The view model that loads the board, piece-language and depth settings and builds the random game lists is hard to read. Many of its local names say nothing about what they hold, such as `bo`, `englishv`, `kmax`, `schoolsparse`, `two`, `ik`, `hhh` and `vaya`. There is also leftover noise: a throwaway initial value, an extra intermediate variable and a cast in the `SelectedBoards` getter that is probably not needed. I want the names to describe their contents and the clutter gone, so the code is easier to maintain. Behaviour must stay exactly the same.

The constructor reads three settings into locals. `bo` holds the stored board count. `englishv` holds the "Piece" picker index, which is then used to index `langitems`. `kmax` holds the "Deep2" list index, which is used to index `deepitems`. None of these names matches what the value is. `englishv` is especially misleading, because the value is a position in the list of piece-notation languages, not anything English-specific. I'll call them `boards`, `pieceIndex` and `deepIndex`. `deepIndex` also fits the existing comment that "Deep2" holds the list index and not the depth.

The two game-building methods share the same clutter. `schoolsparse` is a copy of `numeros` that gets overwritten with the file line each drawn number maps to, so `lineNumbers` describes it. `two` is declared as 1 and then immediately reassigned from the "Piece" setting. The first value is dead, so I'll collapse it into a single declaration named `piece`. `ik` is the enum name produced by `(ConfigGames.Pieces)(1 + piece)` and is assigned to `Lang`, so `lang` reads correctly. In the second method, the extra `ik2` step goes away too. The offset of one and its comment stay as they are. Each `PGNGame` built in a loop becomes `game`, and the filter loop variable `vaya` becomes `position`.

In the `SelectedBoards` getter, `(int)selectedBoards` looks redundant. Before dropping the cast I need to confirm that the backing field is declared as `int`. If it is some other numeric type, removing the cast would either fail to compile or change the conversion, and then I would leave it alone.

Renaming to `game` needs some care with scope. In the second method, one branch already builds a local named `game`. The other branch is a sibling block, so reusing the name there is legal in C#. It would only clash if some enclosing scope of either block also declared `game`, so I'll check that the method has no outer `game`. The same check applies to `lang`, `piece` and `position` in both methods. `position` sits right next to the `positions` list, which is fine because the names differ, but any other local with the same name would break the build. `piece` differs from the `Pieces` property by case and a trailing `s`, which C# treats as distinct.

I'm deliberately leaving every existing behaviour untouched, including the paths the comments already point out. The out-of-range saved index, the level/range lookup and the dropping of empty lines are all outside this change, because this is a pure rename and cleanup and mixing behaviour fixes into it would make it harder to review. The setting keys, default values and the order of the `Add` calls into `langitems` and `deepitems` stay identical. The comments note that saved indices depend on that order.

A test should lock in that output is unchanged. For a fixed "Piece" setting, every produced game's `Lang` should equal the name of `ConfigGames.Pieces` at that index plus one. In the first method, `PositionNumber` should equal the mapped line for the matching drawn number. In both methods, `GameNumber` and `ListNumber` should follow `numeros` and stay one-based. `SelectedBoards` should still return the stored count. Beyond that, a clean build is the main check that no renamed local collides with another name.